The PELTABEXCore logging methods append to one shared text file per day. When concurrent requests log at the same moment, a write can fail because the file is already in use, or entries can be lost. Writes from within one process should take turns so every entry lands.

Each logging method in PELTABEXCore builds a directory path and creates the directory if it is missing. It then opens a FileStream with FileMode.Append and FileAccess.Write on path + "\\" + suffix + ".txt" and writes through a StreamWriter. Every call on the same day and in the same folder targets the same file. Nothing coordinates the opens, so two request threads in the same app domain can collide on the file, and the second open can throw or drop its entry.

The simplest fix is a private static readonly object in the class, with the whole using block wrapped in a lock on it. That covers both the open and the write, and it leaves the file naming and line format alone. A static lock only serializes threads within one process. Other processes writing the same file are not covered, and each class keeps its own lock, so two classes that share a path are not serialized against each other. I am applying the same pattern to the other logging classes. A test should fire many parallel calls and check that none throw and that the line count matches the number of calls.